Two document lock requests for the same document can arrive at the same time. Both can then pass the "already locked?" check on the shared in-memory lock list, and both get recorded, so two users hold the same document. The check and the registration should act as one step, so that only one caller can take a given lock.

Today the handler searches StaticManager.DocumentLock with FirstOrDefault, matching on ObjectName, SanadCode and the other keys. If it finds nothing suitable, it builds a new lock entry and calls Add on the same static collection. Handler instances are created per request, but that list is shared across the process, and nothing orders the read-then-write. Concurrent requests can therefore interleave between the lookup and the Add. That leaves duplicate or conflicting locks, and probably also unsafe concurrent mutation if the list is a plain List.

I'll put a static SemaphoreSlim(1, 1) on the handler and await WaitAsync(cancellationToken) before the lookup. The semaphore is released in a finally block after the Add, and the response is built outside the guarded region. A C# lock statement isn't usable if an await is ever needed inside, and SemaphoreSlim also honours cancellation. I'm not switching to a concurrent collection, because that would not make the check-and-add atomic. This is a single gate for all documents, which is coarse, but the critical section is short. It only protects within one process, not across instances.

A second handler of the same shape also writes to StaticManager.DocumentLock, so it needs the same guard. Each handler gets its own static semaphore, so one handler's check-and-add is not serialized against the other's. Any unlock code that removes entries from the list probably needs a look too.

A test should fire many parallel lock requests for the same document and assert that exactly one entry ends up in the list. It should also check that a cancelled wait does not leave the gate held.